The table adapter's Connection property lets outside code swap in a different Oracle connection, re-pointing its insert, delete, update and query commands. Nothing should do that. The adapter should only ever use the connection it sets up for itself, with Connection read-only.

Today Connection has a getter that returns _connection after its own setup, plus a setter. The setter stores the new value and pushes it onto Adapter.InsertCommand, DeleteCommand and UpdateCommand when they are non-null. It then loops over CommandCollection and casts each non-null entry to OracleCommand to reassign its connection. That is a second way for the adapter's commands to end up on a connection other than the one the getter builds. I'd rather drop the setter outright than guard it or keep it for possible callers.

The getter stays as it is. Before removing the setter I still need to search the project for any assignment to Connection on this adapter, including object initialisers, because each one becomes a compile error. The tests being reworked around the shared host probably don't touch this adapter, but that needs a check. The real test is that the solution still builds, and that queries through the adapter still run on the connection the getter provides.